The ad-management tab controls still refer to SEMObjectType members under their old names: Plan where Campaign is now meant, and Creative where Ad is now meant. Bring this control in line with the current names, so that AdGroup tab enabling and locating the ad tab keep working and the project builds.

This control does two things that depend on type names. First, it sets bFlag to true whenever sourceObj.CurrentParentType differs from the plan-level type, and then walks currentPages to adjust the AdGroup pages. Second, it scans currentPages for a page whose PageType is the creative type, or which holds a sub-page of that type via TryGetTabPage, and returns a screen point just under that tab's rectangle in tcAds. The SEMObjectType members are being renamed across the project. The Beidou tab control makes the same Plan-to-Campaign swap in its bFlag check, and other files move to names such as Monitor, ExcludeInterest and QtWordDel. So here I switch Plan to Campaign and Creative to Ad. I am not adding an alias or a conversion layer, because the rest of the code is moving to the new names directly.

The logic stays exactly as it is: the same comparisons and the same tab-rect calculation. Only the names change. The Beidou control's comment still says "Plan", so its wording may need a look. Any remaining uses of the old member names elsewhere probably still need to be found. A test should check two things. AdGroup pages should be disabled only when the parent is a Campaign. The ad-tab point should resolve both for a direct Ad page and for a nested one.